In the Cqs protocol classes, private fields have cryptic one- or two-letter names. Examples are the response list in CfmInstructionCollection and the settings holder in OutputSettingsResponse. They should get descriptive names so the code reads clearly, with no change in behaviour or public surface.

CfmInstructionCollection keeps its responses in a private List<IResponse> called _r. Count, Add, both GetEnumerator implementations and the indexer all forward to it. The name says nothing about what the list holds, so anyone reading the members has to work it out. OutputSettingsResponse has the same problem with _os, which holds the IOutputSettings built from _data. I'll rename these to _responses and _settings. Each field is private and used only inside its own class, so every reference gets renamed within that class and no callers are affected.

The public names stay as they are: Count, Add, the indexer, GetEnumerator and Settings. I'm also leaving the constructor and Add parameter names (handler, data, r) alone, because renaming parameters could in principle affect named-argument callers. No new test is needed, since this is a pure rename. The existing build and any tests covering enumeration, indexing and Settings access should keep passing unchanged.